When the parameter collection of a component changes and one of the changed parameters has no name, the handler that refreshes multi-value pointers throws a null reference exception. It should skip unnamed parameters instead, so that adding or removing such parameters does not crash the component.

The collection-changed handler gathers every changed, non-null ParameterType from NewItems and OldItems. It then looks for contained parameters whose MultiValuePointer is set and which are either among the changed ones or have a changed parameter whose name begins with the offset-name prefix. That prefix is built from MultiValuePointer.OffsetParameterNameFormat, the pointer parameter's name and an empty string. The prefix test calls c.Name.StartsWith directly, so a changed parameter whose Name is null throws. This probably happens while a parameter is being created or removed before it gets a name.

I will use a null-conditional call and compare the result with true. A null name then counts as "not an offset parameter", which is right, because an unnamed parameter cannot match the prefix. The identity check c == x comes first, so a pointer parameter that itself changed is still refreshed whatever its name is. Filtering null names out when building the changed list would also drop that identity match for unnamed pointer parameters, so I am not doing that. A test should add and remove a parameter with a null name in a component that holds a pointer parameter. It should check that no exception is thrown and that named offset parameters still cause the pointer's TargetParameter to be reset.